The exercises error handler still switches on the old error-code names. The interop error enum now uses new names (DALTETOR_ERROR_EXERCISES_MISSING_XML_FILE and the others), so this handler no longer matches the engine's codes and may not compile. Exercise XML failures should still raise GenericEngineErrorException with the same descriptive messages as before.

The exercise error handler switches on returnValue. It maps four codes to GenericEngineErrorException, and each message appends a fixed description to msg. Those four codes are DALTETOR_ERROR_EXERCISES_XML_FILE_NOT_FOUND, DALTETOR_ERROR_CONFIGURATION_INVALID_XML_VERSION, DALTETOR_ERROR_MISSING_REQUIRED_XML_ELEMENT and DALTETOR_ERROR_CONFIGURATION_ELEMENT_INVALID. DALTETOR_ERROR_e now uses per-subsystem names, such as the GESTURES_RECOG_* group the recognition handler is moving to and GENERIC in EngineErrorHandler. These old names are part of that churn. I swap each case label for its EXERCISES_* counterpart: MISSING_XML_FILE, XML_INVALID_VERSION, XML_TAG_MISSING and XML_TAG_MALFORMAT. I keep the message strings exactly as they are, because callers and tests match on the text. A translation layer back to the old names is not worth it. The enum is the single source, and the sibling handlers are being renamed the same way.

The default branch stays as it is. I still need to check that nothing else in the project refers to the old exercise names. The tests should pin down that each new code throws GenericEngineErrorException with msg, a single space, and the unchanged suffix, so that a mapping that is dropped or swapped shows up at once.